The test that copies a template directory through the replace dialog sometimes hangs or fails under Mono, because the dialog can stay open after a very short copy. The test should check the copy logic itself and still confirm that Version.xml arrives intact in the destination, without depending on the dialog closing.

Right now the test builds a TemplateUpgrade.ReplaceForm with SrcDir, DesDir and ReplaceType.All, calls ShowDialog, and then asserts on copy.Result. That path relies on the form's background worker finishing and the form closing itself. Under Mono, a copy this short at times leaves the dialog open, so ShowDialog never returns and the test hangs. The copy is not what breaks. The modal lifecycle is.

I want to call the same routine the worker runs. That is the private instance method Replace, which takes a BackgroundWorker, the source and destination paths, and the ReplaceType, and returns a bool. I reach it by reflection with BindingFlags.Instance | NonPublic. I pass it a fresh BackgroundWorker with WorkerReportsProgress set to true, since the routine probably reports progress. I dispose the form with a using block, assert that the returned bool is true, and keep the existing assertion on the destination's Version.xml contents. The reflection ties the test to the method name and parameter order. I prefer that to changing the form's visibility just for a test.